Buying destiny dice does not fully update the client. The buy-dice reply carries a free-dice refresh time and event details, but afterwards the free-dice timer is not updated and the dice event list is left empty. Change-rate block events also read every field from the wrong JSON object. Separately, when an event's end time is missing, the start time is silently reused as the end time. This affects buy-dice, roll-dice and event-map loading. After buying, the client should show the correct free-dice time and current events, and a missing end time should be treated as unreadable.

The buy-dice handler parses the refresh time into dtRefresh_date and sets it to DateTime.MaxValue when it is unreadable, but it never passes the value on. The event section clears eventInfo's list whenever event_detail is present. After that, the dice-increase branch reads event_value into a local and drops it. The ChageRate branch loops over block_info but reads position, item_index, event_value and reward_count from event_info_temp instead of BlockArr[i], so every block gets the same wrong values, and nothing is stored. The net effect is that a purchase wipes the event list and rebuilds nothing.

The fix follows the handler's existing shape. I pass dtRefresh_date to DestinyDiceCtrl.RefreshDiceFreeTime. In the increase branch I call eventInfo.AddIncDiceEvent with the event ID, start, end and value. In the block loop I read from BlockArr[i] and call AddSpecialBlockEvent for each entry, casting the position to byte the way that method expects. The existing comments that describe the missing behaviour become wrong, so I trim them. I could avoid clearing the list instead, but the clear is correct once the list is refilled from the reply.

There is a subtler bug in the time parsing. datetime_temp holds the start time and is then passed to GetField for end_time. If the key is absent, GetField probably leaves the ref untouched, so TryParse succeeds on the start string and the end equals the start. Resetting datetime_temp to string.Empty before the second read makes a missing end time fail to parse and fall to DateTime.MaxValue, the same as any other unreadable end. The roll-dice handler and the event-map loader share this pattern, so they need the same one-line reset. The event-map loader probably filters entries by end time further on; I should check how a MaxValue end is treated there so the result matches what the tests expect.

Edge cases: a reply with no dice info or no event_detail still skips these paths unchanged. A ChageRate event with no block_info adds nothing after the clear. An unreadable refresh time now reaches the controller as MaxValue instead of being dropped, so I should check that RefreshDiceFreeTime handles that value sensibly.

For tests, the existing buy-dice test should also assert that after the purchase eventInfo.listEvent holds exactly one event and dtFreeDice equals tomorrow's date. A new event-map test should serve two entries, one without end_time. It should check that only the one with an end time ends up in ListEventMapInfo and becomes currentEventMap. Covering block events with distinct per-entry values would also be worth doing, so the BlockArr[i] fix is pinned down.